The download manager's task list has no end-to-end test for deleting tasks. A user who queues every camera for the next full hour should be able to remove the first task, then clear the remaining ones after confirming, and end with an empty list. This path is not exercised today. A fault here, possibly in how the task list keeps a row in view, would leave the list stuck or crash the program. We need a test that drives delete and clear-all and checks the task count after each step.

The archive tests already start the program, log in as an observer, open live view and drive the download manager through steps such as "archive" and "answer". None of those steps reads the task list or selects a row in it. So I need two new steps: "tasks" prints "tasks=" with the item count of SListView1, and "select:N" marks item N as selected. The "archive" step checks RadioButton4 directly. I am pulling that into a general "check:Name" step so other tests can pick radio buttons the same way, and "archive" will call it.

The new test picks the first entry in both combo boxes, sets a span of 1 and queues the tasks with UcPanelButton1. It then reads the count, selects row 0 and deletes it with SButton3, reads again, clears with SButton2 and reads a third time before quitting. Two "fMsg=Yes" answers are scripted. In the expected window order, the first message box appears after the delete and the count of cameras minus one, before the count of zero. The second appears after the list is empty, probably at quit. I want the test to pin down that order and to check that the counts are the number of devices in the standin recorder's dataset, then one fewer, then zero.

Removing a row probably brings a neighbour into view through sListView.EnsureVisible(key). That method calls Me.EnsureVisible(rowitem.Index). Because the class declares its own EnsureVisible taking a String, the Integer call probably binds back to that same String overload and recurses. So it needs to call MyBase.EnsureVisible so the index goes to ListView's own method. Other callers of that overload still need a look.